The hit list code that builds the termbase tree and sorts termbases uses meaningless local names such as hitListNode, hitListNode2, treeNode and treeNode2. Reading it, you cannot tell which variable is the termbase root node, which is the source-term node for a hit, or which is the node being moved to the front during sorting. That makes the code hard to review and easy to break when someone edits it later. The locals should have names that say what each node is, and the tree, ordering and display behaviour must stay exactly as they are now.

The loop over Hits looks up or creates a root node per termbase, keyed by hit.Termbase.Name. It then creates a child node of type HitListNodeType.Source for the hit, tags it with the hit, sets right-to-left, font and colour, and passes it to AddTermFields and AddTranslations. The root is held in hitListNode and the child in hitListNode2. The numeric suffix is the only thing that tells them apart, even though one is a Termbase node and the other a Source node. In SortHitsByTermbase the names treeNode and treeNode2 hide the fact that one is the root being checked on each pass and the other is the match that gets moved to the front.

This is a naming problem only. I want the names to follow the node roles the code already states through HitListNodeType. I'll rename hitListNode to termbaseNode and hitListNode2 to sourceNode. In the sort, treeNode2 becomes rootNode, since it is the entry at index i of treeHits.Nodes. treeNode becomes matchingNode, since it is only set when a root's trimmed text equals termbase.Name and i is not 0.

I could also pull the termbase-node creation out into a helper, or swap the manual index loop for a LINQ search. I'm leaving both alone. The loop relies on the i == 0 check to break without moving the node, and the existing comment explains that. A LINQ version would have to handle that case and would change the structure, when the goal here is a rename with no behaviour change. The treeNodeCollection local is already clear enough, so I'll keep it.

Edge cases only matter to the extent that nothing changes. A node that matches at index 0 still breaks out with matchingNode left null, so there is no remove or insert. A termbase with no root node leaves matchingNode null as well. Iterating Termbases.Reverse() still puts the first termbase in front and the roots not in the list after them. The MatchesFilter branch still picks between the resource colour and SystemColors.GrayText. The VisibleFieldsByProvider lookup is untouched, so it can still give null for visibleField. The lambda parameter p and the captured hit keep their names, so no capture changes.

Every use of the old names is a local inside these two methods, so renaming them in full within each scope is the whole job. I need to be careful that no reference is left behind, especially the Add of the new root node into _TreeHits.Nodes and the two calls that take the source node. Nothing outside these methods should be affected, because locals cannot be seen from outside. I'll build to confirm.

There's no new behaviour to test. If the hit list has tests, they should keep passing unchanged. The useful checks are that each termbase gets one root node with the source-term nodes beneath it, and that the roots come out in the order of Termbases, including the case where the matching node already sits at index 0.